The skill menu code that lays out skill trees and maps between base skills and tree skills uses misleading local names. An array of skill trees is called `skills`. A running sum of active skills across a tier is called `maxCount`, though it is a total, not a maximum. The index of the last tree that has skills in a tier is called `trees`, and a computed icon slot index is called `real`. These names make the centring and mapping arithmetic hard to follow and easy to break. I want the names to say what the values actually are, and the behaviour must stay exactly the same.

In the setup method, `monster.SkillManager.SkillTrees` is stored in a local called `skills`, and that local is used for `skillTreeCount`, the width accumulation and the `SetupSkillTree` calls. `SetupPositions` repeats the same pattern and checks `i < skills.Length` before positioning each `FullSkillTreeView`. The class also deals with individual skills, skill icons and base skills, so `skills` for an array of trees is confusing. I'll rename it to `skillTrees` in both places. It is a purely local name, so nothing outside these methods is affected.

In `MapTreeSkillToBaseSkill`, `maxCount` adds up `SkillCount` for the icon's tier over each tree view, left to right, until the loop breaks. It also gives the base offset when the matching tree view is found. Its value is a total count, and the existing comment already calls it "Total number of active skills in this tier". So `totalCount` is the honest name. The three comparisons against `(maxCount - baseSkillCount) / 2` keep their exact form: the strict less-than for the left clamp, the greater-or-equal for the right clamp, and the subtraction for the in-range lookup into `BaseSkills`. Only the identifier changes.

`MapBaseSkillToTreeSkill` has the same sum under the same misleading name, so it becomes `totalCount` too. Its `trees` variable is worse. It reads like a count, but it stores the index `i` of the last tree, among the first `skillTreeCount`, whose tier has a nonzero `SkillCount`. It then serves as an inclusive loop bound (`i <= trees`) and as the fallback tree for `GetLeftmostActiveSkill`. Someone reading `trees` as a count could "fix" the `<=` into `<` and skip the last tree. Calling it `lastTreeWithSkills` makes the inclusive bound clearly right. The local `real` is the index into the tier's `Icons` after adding the centring offset, so `iconIndex` describes it.

I considered going further, for example pulling the repeated `GetByTier(tier)` calls into a local or factoring the centring arithmetic into a helper. I'm leaving that alone. Renaming only keeps the change easy to check line by line, and the arithmetic remains untouched. A larger restructuring should be its own change so any behaviour difference is visible.

A few edge cases have to keep behaving as they do now. If no tree has skills in a tier, the tracking variable stays 0, so the fallback still uses `TreeViews[0]`. `Mathf.Max(..., 0)` still stops `iconOffset` going negative when there are fewer tree skills than base skills. In the first method, `MapTreeSkillToBaseSkill`, the offset is not clamped, and I'm keeping it that way on purpose. Integer division still rounds the same way because the expressions are unchanged. I need to rename every occurrence inside each method and leave none behind. A stale `maxCount` or `trees` would probably fail to compile, which works as a useful check.

Existing tests for navigation between the base skill row and the tree icons should pass unchanged. If tests are missing, I'd want some that pin down the mapping. With tree skill totals above, equal to and below `baseSkillCount`, mapping a tree icon to a base icon should clamp to the first and last `BaseSkills` at the edges. Mapping a base icon to a tree should land on the centred icon slot, including when trailing trees have no skills in that tier. The layout test should confirm that tree positions and the `MinWidth` clamp stay the same.